When the Orchestrator integration pack's logger fails to set itself up, for example because a settings key is missing or the logger cannot start, the failure is silently ignored. Configure still counts as done, so logging stays broken for the whole process. Failed setup should surface and be retried on a later call.

InitializeLog catches every exception, copies e.Message into a local that nothing reads, and returns normally. Its doc comment says so outright: missing keys or init failures are swallowed, so Configure still marks itself configured. The base class's Configure probably sets its flag only after InitializeLog returns without throwing. Once a failure is swallowed, later Configure calls see the flag as set and never retry. The process is left with no working log and no sign of why.

The smallest fix is to rethrow with a plain throw inside the existing catch. That keeps the stack trace and lets Configure skip setting its flag. I am not removing the try/catch, because the catch is a natural place for diagnostics later. I am not wrapping the error in a new exception type either, because callers would then have to learn it. The doc comment has to change to describe the rethrow. Callers of Configure now see the exception, and whether each one copes with that still needs a look. A test should show that a missing settings key makes Configure throw, and that a second call with valid settings then configures the logger.